The wall-side check that reports which domain room separates one body from another uses the parameter names `a` and `b`. At a call site these don't say which body is the one being tested and which one supplies the target point. The names should make that clear. Behaviour must not change.

`Divides` has two overloads. One takes two bodies and calls the other with `Point(b)`. The other takes a body and a world point. It compares `room.Holds` for the body's core position and for the point across every room in `DomainRegistry.Rooms`, and it returns null when the body is missing. The names `a` and `b` are arbitrary, so a reader cannot tell from them that the first argument is the reference body and the second is only reduced to a point. I'm renaming them to `body` and `other`, and using `body` in the point overload, so both overloads read the same way. This matches the other renames I'm making, such as the `Cone` radius/length and `Sample` count parameters.

This is a pure rename. The null guards, the `Point` fallback to `Vector3.zero`, and the holds comparison all stay the same. The names only matter if some caller passes named arguments, and that probably needs a quick search. Existing tests should pass unchanged. If there is a test, it should pin down that a body and a target on opposite sides of a room wall return that room, and that the same sides return null.